The code in the SpeedDial.Shell.View area carries `using` directives for namespaces it never touches. These include resources, context menus, page settings, drawing and shell quick commands. Other files reference namespaces that probably no longer exist. This clutter hides real dependencies between namespaces. It may also stop the project compiling cleanly. The directives should be trimmed to what each file actually uses.

This file in SpeedDial.Shell.View imports several namespaces its code does not appear to use: SpeedDial.Resources, SpeedDial.View.ContextMenu, SpeedDial.ContextMenu, SpeedDial.PageSettings, SpeedDial.View.Drawing, SpeedDial.View.Properties and SpeedDial.Shell.QuickCommand. The same cleanup is going through related files. Some of those point at namespaces like SpeedDial.Configurations, SpeedDial.ConfigureItems and SpeedDial.Shell.Gui, which probably no longer exist or are being dropped. A stale `using` pointing at a namespace with no types is a compile error, so it is worth sweeping the imports together. I keep SpeedDial.QuickCommand and SpeedDial.Shell.DataValue, because the body still needs types from them.

I remove directives rather than add placeholder namespaces to satisfy them. Placeholders would keep the false dependencies alive. The risk is that an extension method or a type resolves only through one of the dropped imports, so I still need to check each remaining type reference. Elsewhere, one file gains SpeedDial.Model.Storage. ImagePosition moves into SpeedDial.Controls, so its users may need that namespace. A full build of every project is the real test: it must compile with no unresolved names.